When the helper finds a running Visual Studio but something goes wrong there, such as the file failing to open or the jump to a line failing, it quietly moves on and tries the next Visual Studio version. That can bring a different editor to the front, or hide the real error behind a "not running" message. A missing or non-numeric line number also leaves the line at 0, which is not a valid line. Only a missing editor should lead to trying the next version. A failure inside a running instance should be reported and stop the tool. A bad line number should open the file at its first line.

Today the program reads the file name and line number from the arguments. `Int32.TryParse` leaves `inputLineNumber` at 0 when the second argument is not a number. It then tries `VisualStudio.DTE.14.0`, and on any exception falls into a catch that tries `15.0`, and from there `16.0`. The comment admits it: any failure in these steps, not only a missing editor, falls through. So if 2015 is running but `ItemOperations.OpenFile` throws for a bad path, or `GotoLine` rejects line 0, the tool activates 2017 or 2019 and tries again. The user ends up in the wrong editor or sees a misleading error.

I need to tell "no instance of this version" apart from "instance found, later step failed". GetActiveObject is what throws when nothing is running, and it is the only step before the instance is in hand. So I'll move the `DTE2` declaration out of the try blocks and start it as null. A non-null instance in a catch means the lookup worked and a later step broke. In the first catch I print that exception's message and return. In the 2017 catch the message is already printed, so I only return when the instance is set. If the 2017 lookup itself fails, the assignment never runs, and the variable is still null from the 2015 attempt, because the first catch would have returned otherwise. So the fall-through to 2019 still happens in exactly the missing-editor case. I prefer this to catching a specific COM exception type, since I'm not sure which types each step can throw, and the null check follows the one fact the code's own comments rely on.

For the line number I'll clamp it to at least 1 after parsing. That covers both the non-numeric case and zero or negative input, and `GotoLine` gets a usable value.

The 2019 catch probably needs no change, since nothing comes after it, but I should check that it still reports its failure. The "only the last two failures are printed" comment becomes partly outdated, because a failure in a running 2015 is now printed too. I should reword or drop that comment. Tests should check three things. With 2015 running and a nonexistent file path, the message is printed and no other version is activated. With no 2015 running, the tool still reaches 2017 or 2019. A line argument of "abc", 0 or a negative number lands on line 1.